A tab view model cannot say whether the user may close it and whether its save button shows at the same time. Tabs that need both settings cannot express them together, so the tab's close and save behaviour cannot be set where the tab is created.

The tab base class already has many overloaded protected constructors. One takes an allowClose argument, another takes a nullable isPopupTab. None carries a save-button setting, and there is no property the view could bind to for it. I plan to add a constructor that takes nullable closeable and isSaveVisible flags and chains to the existing allowClose constructor. I also plan to add a get-only IsSaveVisible property. I am making the flags nullable, as the popup and collapsable constructors do, so that positional bool calls keep binding to their current overloads. Even so, a call like (context, title, true, true) could now prefer the collapsable/dialog overload, so overload resolution at existing call sites still needs a look.

On semantics, closeable maps to allowClose only when it is exactly true, so null means not closeable. isSaveVisible is the reverse: null or true means visible, and only false hides the button. Every other constructor leaves IsSaveVisible at false, so the views that bind to it probably need checking. A test should pin down each of the three nullable values for both flags, and it should confirm that calls using the older bool overloads still reach the same constructors.